The template wizard has two faults in its Basics and Items steps. When a table template gets a summary, the finished page can hold items that share a name. Summary texts and column texts collide, and names should be unique on a page. Also, if you pick a preset page size, go Next, go Back and then Next again, the wizard puts up a warning and stays on Basics, even though you changed nothing. Both flows should just work: unique names with a summary, and Back then Next passing straight through to the Tables step.

In the generator, when there is exactly one item column and a summary balloon exists, the summary is taken off the current report page before the column loop runs. It is added back into the item column balloon after the loop. Inside the loop, the column's texts get new names, and those names are checked against what is already on the page. Because the summary's texts are off the page at that moment, the lookup cannot see their names, so a column text can receive a name a summary text already holds. My fix is to move the removal to just before the summary is put into the column balloon, after the loop has named everything. The summary's texts are then still on the page while names are chosen. Moving only the removal keeps the positioning the same: column pixel height minus summary height minus 5, docked Left,Bottom,Right.

The Back/Next problem sits in the Basics page. When it is shown again, it writes the stored width and height back into the boxes as the number with the unit name glued straight on. The validation expects a space between number and unit, so the restored text fails and a warning appears. The remedy is to put the space back in when the text is rebuilt, not to loosen the parser.

For the wizard tests, I extend the existing two-column table test so that it ticks ShowSummary on the Items page. It then clicks Next, checks that the Summary page is hosted, and only then finishes. With the summary inside the single item column, the column holds a second StaticBalloon, so Single no longer fits the header check. I use First, which is probably the header balloon since it is added earlier. I also need a small recursive walk over the page that collects every child's Name. With it, the test asserts that "SummaryBalloon" is present and that the list equals its Distinct form. That pins the duplicate-name fault directly.

For the size fault, a new test selects preset index 0, clicks Next, then Back. It then arms a handler that closes any form other than the wizard itself, in case the warning shows. After clicking Next again, it unhooks that handler from Application.Idle and asserts that the Tables page is hosted. Closing the box rather than failing inside the handler keeps the modal loop from hanging, and the host check is what catches the regression. This needs the System and System.Collections.Generic usings.

The other edits that go with this change, the tutorial step anchor, the null-safe main form on exit, and their tests, are separate and need nothing in this file.